Report and template paths are spelled with inconsistent case across forms. The data error form builds its layout folder as "reports\DATAERRORREP", while other code already uses "\Reports\". Every form should point to the same "Reports" folder so layouts and templates are found reliably.

In xShow, the data error form sets _REPXPATH to the application folder plus "\reports\DATAERRORREP\". It lists layouts from there. The doc comment repeats that lowercase spelling. Elsewhere, for example the GSTR1 form's _ReportPath, the project already uses "\Reports\". On Windows the case mismatch is probably harmless. Still, it makes the forms inconsistent, and it would break anywhere lookups are case-sensitive or where paths get compared as strings. The fix is to spell the segment "Reports" here and in the comment, and to leave DATAERRORREP as it is, since it is already uppercase.

The same normalisation has to be done in the other forms that build report or template paths. That covers the user log, brokerage, GSTR, ITC-04, e-invoice, notepad, DDR, stock report, TDS challan and statement forms. Some of those also uppercase their subfolder names. A test for this form should pin down that _REPXPATH ends with "\Reports\DATAERRORREP\" and that layout files placed in that folder are listed.